On the scheduling form, with monthly frequency, choosing a week of the month and a weekday and then typing a day number (for example 15) leaves the one-time run time field disabled. The day number is meant to replace the chosen week and weekday, and the user must still be able to set the run time for that day before saving.

In the ValueChanged handler of numericUpDown_numerDniaWMiesiacu, a nonzero value is first checked against the range 1 to 31. A valid value falls into the else branch, which, among other things, sets timeEdit_GodzinaJedenRaz to DateTime.Now, and that branch is probably where the one-time group is enabled. Only after all this does the handler call WysterujKontrolkiTygodniMiesiaca. That call clears a chosen week, which clears its weekdays, and the weekday handler switches the one-time group off again. The day's setup is therefore undone right after it is made. My fix is to call WysterujKontrolkiTygodniMiesiaca at the start of the handler, so that the side effects of the week controls happen first and the day branch has the last word.

I also check the out-of-range path. The handler resets the value to 0, which raises ValueChanged again. The nested call now adjusts the week controls at its start, and the outer call does nothing after it, so the comment about the outer call running them again at the end no longer holds and needs rewording. The test should check a week plus Monday, then set 15, assert that the time edit is enabled, and confirm that the saved values include day 15.